The update-script editor window has no way to translate an item's script between PostgreSQL and MSSQL with the AI. The migration script editor already has this. Users of the update-script editor should get the same translate buttons, writing into the item's custom script, so the two editors behave alike.

The update-script editor gets only an UpdateScriptGenerator and an optional ObjectScript in SetData. The AI translation controller needs the compare project, both to know the database types and to reach the AI settings. The generator keeps that project privately in _project and uses it only for MetadataOptions. Reaching into the generator's private state is not an option, and threading the project through every caller of SetData would also be clumsy. So I'll expose it as a read-only CompareProject property on the generator. The window can then read it right after its null check.

Adding a member named CompareProject shadows the CompareProject type inside this class. The existing file-writing code uses CompareProject.ENCODING, which would then resolve to the property and fail to compile. I'll qualify that as ScriptGenerator.CompareProject.ENCODING. The window creates the controller in its constructor, keeps _compareProject as state, and refreshes the controller's buttons alongside its own. A test should check that the translated text lands in the item's custom script.